The ChiJi (赤绝峡谷) activity stops at matchmaking. A player can open the ChiJi panel and queue, and the server then moves them into battle scene 600. Once there, the client has no in-battle HUD showing how many players are still alive in each group or how many kills the player has. When the server sends the end-of-match result, the settlement screen with rank, kills and player count does not open, and there is no way to leave back to the main city. The full flow should work from queue to battle HUD to settlement and exit, and a test should cover it.

Today the ChiJi tests cover only the matchmaking side: entering scene 1402, opening ChiJiMainUI, clicking MatchBtn and checking that CG_ChiJiMatch_Ask goes out. The main UI's top area already hosts target panels for other activities, such as the OfflineCompetition one, which is added as a child of m_TopRoot and stored in m_TopDict. The in-battle ChiJi HUD (KuaFuChiJiMainUI, id 446) has no slot there, and ChiJiEndUI (442) has no entry in UIPathData. So nothing reacts to GC_InitChiJiPlayerList or GC_ShowChiJiEndPanel in a way a player can see.

I'm following the OfflineCompetition pattern rather than building a separate popup for the HUD. The main UI already handles positioning through m_TopOut and showing and hiding through the events. That means taking the prefab from attribute slot 54, adding a KuaFuChiJiMainUI component, registering it under 446, and subscribing to Event_ShowChiJiMainUI and Event_CloseChiJiMainUI in both registration and teardown. ChiJiEndUI becomes an ordinary TYPE_POP entry under UI/ChiJi/ChiJiEndUI, since the HUD opens it. Slot 54 has to exist on the main UI prefab's attribute list, which I still need to confirm.

The test should drive the whole flow end to end. It queues and waits for scene 600 with the loading window gone. It then sends GC_CREATE_PLAYER for sceneClass 600, because the main player's start is what lays out the HUD for that scene, and waits for UI_MainUI/Top/TargetChiJi to appear. Next it sends a six-player list where the role has 2 kills and one player is dead. That should make KillNum read "2" and the group labels in LabelList read "4" and "1". I'm inferring those values from how the players group; the assertions are what pin them down. After that it sends an end panel with Rank 4 and KillNum 2, expects ChiJiEndUI with Rank/Value "4", Kill "2" and PeopleCount "6", clicks ExitBtn, expects CG_OptOnCSEnd, and waits until the running scene is 10 again.

Cleanup matters because a failure partway through would strand later tests in scene 600 with a popup open. The finally block closes the panel, closes ChiJiEndUI, goes back to scene 10 if needed, and re-enters the world. Scene waits get a 30-second budget because two loads happen. A remaining risk is that the HUD might read the player list before the role's own guid is known, so sending GC_CREATE_PLAYER before the list is deliberate.